TBLMORelay has two problems. The SqlCommand objects passed into its record-loading helpers are never released. Changing OwnerCD on a relay can also leave OwnerID returning a value that belongs to the previous owner code. Both should be fixed so commands are cleaned up and OwnerID always matches OwnerCD.

Right now doGetTBLMORelays and doGetTBLMORelay take an incoming SqlCommand and dispose only the SqlDataReader they open from it. The command itself is left for the caller or the finalizer. Callers probably build the command and hand it straight in, so nobody owns it. Wrapping incmd in its own using block inside each helper makes the helper own the command. I still need to check that no caller reuses a command after passing it in.

OwnerID is lazily cached in m_OwnerID. Its getter returns that cached field. OwnerCD is an auto-property, so assigning a new code leaves the old cached ID in place. I am turning OwnerCD into a property backed by a field, whose setter clears m_OwnerID. The next OwnerID read then resolves again. A test should read OwnerID, change OwnerCD, and confirm OwnerID reflects the new code.